In the OA contact list, if I start a new search or pull-to-refresh while a page is still loading, the request is silently dropped, so the list keeps showing stale results. Also, once the list has been fully read, a fresh query doesn't allow paging again. A new query should always take effect and page normally.

Right now the load method bails out with a plain return whenever isReadDataing is set. That guard exists so a fast scroll can't load the same page twice, but it also swallows new-query calls, meaning shouldAddOne is false, such as a search or refresh. Those should win, not vanish. Separately, _paramsModel.ReadOver is probably set once the last page arrives, and nothing clears it when a new query starts at page 1. So paging probably stays off after a search.

I'll keep dropping page-increment requests while a load is in flight. For new-query requests I'll record a pending flag instead. When the running load finishes, after isReadDataing is cleared, I'll reset _currentPage to 1 and call StartWebRequest again. I'm not trying to cancel the in-flight call, because that would take more plumbing. Several queued new queries collapse into one rerun, and that rerun uses the latest _searchStr. Whenever _currentPage is 1 at the start of a load, I'll clear ReadOver.

A test should cover two cases. First, a search issued mid-load triggers exactly one follow-up load from page 1. Second, a scroll issued mid-load is still ignored.